The order selection form (frmSelOrden) still refers to the old Cyrinex.Lornezo namespaces and to the LornezoApp helper. The rest of the solution is moving to Cyrinex.Expertis and ExpertisApp, so this form no longer lines up with its sibling forms and won't build against the renamed engine and business assemblies. It should resolve everything it uses through the Expertis namespaces, and it should still show the same warning when more than one work order is selected. Behaviour should not change.

Right now frmSelOrden imports nine Cyrinex.Lornezo namespaces. Two places name the old product directly. In the Activated handler, objGeneral is built with the fully qualified Cyrinex.Lornezo.Business.General.General. In the single-order check, the "Debe seleccionar solo una orden de trabajo" warning goes through LornezoApp.GenerateMessage. Sibling forms such as frmMain and frmSelCantidad are being switched to Cyrinex.Expertis and ExpertisApp, so this form has to follow or it will stop compiling once the old names are gone.

I'll map each import one to one. Lornezo becomes Expertis, and Engine.UI.LornezoApp becomes Engine.UI.ExpertisApp. The calls to GenerateMessage keep the same arguments: the text, MessageBoxButtons.OK and MessageBoxIcon.Warning. For objGeneral I could write out Cyrinex.Expertis.Business.General.General in full. Since Business.General is already imported, I'll use plain General instead. The risk is ambiguity. The namespace segment is also called General, and Option Compare Text does not affect how identifiers resolve, but an imported namespace named General might collide with the type. That needs a check in the build. If it is ambiguous, I'll go back to the fully qualified name.

Other places in the file may still say Lornezo, for example other calls further down. Those need a search so the rename is complete. Nothing in the logic changes, so a test only needs to pin down two things. The form should compile and open, loading its data in Activated. Selecting more than one order with a single operation expected should still show the warning text with an OK button and a warning icon.